The roster and cover-grid code calls helpers on the day model and on the roster-days type that have one-letter names such as A and G. A is overloaded so heavily that the same name formats a filter, formats a line, returns an employee record, finds a slot for a time and names a cover function. Readers cannot tell from a call site what comes back. Each helper should get a name that says what it does, and every caller should use it. The tables and the tooltip text must not change at all, since nothing visible is meant to change.

In the table-building code, each cover term row is made from calls like Days.A(filter, skillIds), Days.A(lineKind, lineIndex) and RosterDays.A(function). The staff table gets each employee through roster.GetDays().A(employeeIndex). The staff cover terms format their date range through Days.G(fromDay) and Days.G(toDay), each followed by a fixed "yyyy-MM-dd" pattern with the invariant culture. In another file, the slot-mapping code calls days.G(toDay) for a date and days.A(time) for a ShiftResult, and the tooltip builder uses D.RosterDays.A(cell.Function) in its "Min:" and "Max:" lines. Nothing here is broken. The trouble is that these names are unclear, and A resolves to at least five unrelated operations depending only on argument types.

I rename each helper for what it returns. The filter-plus-skills overload becomes DescribeFilter. The line-kind-plus-index overload becomes DescribeLine. The day-index-to-date helper becomes GetDate. The time-to-slot lookup becomes FindSlot. The employee lookup by index becomes GetEmployee. The static function-to-text helper on RosterDays becomes FunctionName. A plain rename keeps every signature and body as it is, so behaviour cannot drift.

One alternative is to leave the short names and add comments or thin wrapper methods with readable names. That leaves two names for every operation, and callers could pick either. Another is to merge the two describe overloads into one method that switches on a parameter. That would change signatures with no gain, and Filter and LineKind are different types anyway. Splitting the overloaded A into distinct names also means the compiler no longer picks an overload silently. A call with the wrong argument types becomes a compile error instead of landing on a sibling overload.

The risky part is completeness. Because A is overloaded, a text search for ".A(" finds many unrelated hits, so I lean on the compiler. Once the declarations are renamed, every stale call site fails to build. Across the three cover-term loops, the meal-condition rows, the staff table, the slot mapping and the tooltip builder, every call to these helpers has to move. Other files that call them probably exist and must move too. The CellReference.KindName and Calendar.Format calls stay as they are, and so do the odd fields on results such as uu, vi, k() and K(). Renaming those is separate work. I also need to check whether any of these helpers are reached through reflection, serialization or another assembly, because the compiler would not catch those callers.

Everything around the calls stays the same. That includes the "yyyy-MM-dd" date pattern with the invariant culture and the " to " separator. It includes the " [by shift end time]" suffix, the "[Consecutive]" skills text, the maxShownConditions cap on added rows, and the "(Total: …)" staff caption. The background colour from GetBackgroundColorForLine still goes on the line column, and the tooltip keeps its "(weight=…, func=…)" layout. The slot mapping still returns -1 when FindSlot does not report Success.

A test should check that the output is byte-for-byte the same. For a fixed roster with a cover term, a staff cover term with ByShiftEnd set, a consecutive skill cover term and a meal condition, the table rows should keep the same cell text and colours. The tooltip text for a Min and a Max cell should also match. A second check should cover the slot mapping across days: a slot mapped to another day keeps its time of day, and a time with no matching slot still gives -1.